When one teacher signs out and another teacher without a WeChat picture signs in, the ribbon's user menu still shows the first teacher's picture. Signing in should show only the current user's own picture, or none, so that people are not shown under someone else's face.

At sign-in, if the file named after wx_openid exists in installfolder, its path goes into userobj.wx_facepic_temp. Whenever that field is non-empty, the picture is loaded into menu_onluser. Sign-out resets truename, wx_openid, wx_facepic and the domains, but leaves wx_facepic_temp and menu_onluser.Image as they are. As a result, the next user with no picture still has a non-empty path and a leftover image, and the old face comes back. I could guard that branch at sign-in instead, but sign-out is already where user state gets reset, so clearing both wx_facepic_temp and menu_onluser.Image there keeps everything in one place. While I am on it, I will build the path with Path.Combine.

The sign-in test should first sign in as teacher2 and check that menu_onluser gets a 32-pixel-wide image. It then resets, which probably signs out, signs in as teacher1, and asserts that the image is null. That pins down the stale-picture case.